The JSON element readers in the Excel import each name their overridden lifecycle hooks after their own element, for example ResetColumn, StartSelection, BeginSheetFormat and ReadPaneAttribute. Callers cannot treat the readers uniformly. The readers should share one naming so they can be driven interchangeably.

In this column reader, ResetColumn clears minColumn, maxColumn, collapsed and the other fields before each "col" element. ReadColumnAttribute switches on the attribute name from reader.aah(), and ApplyColumn computes the inclusive count maxColumn - minColumn + 1 and writes it out. The other readers (selection, sheet format, sheet view, pane, protection, dimension, font scheme) override some or all of these phases but name them per element, as Start/Begin/End, Read…Attribute, ReadDimensionRef or BeginFonts/ReadFonts/ApplyFonts. The generic driver therefore cannot invoke them through one set of virtuals. I am renaming all of them to Reset, ReadAttribute and Apply. The font scheme reader reads a whole array, so its hook becomes ReadArray. The renames are mechanical and the bodies stay unchanged. The base class's abstract or virtual members and the code that calls them probably need the same rename, and I still need to look at those.

One risk is a reader that keeps an old name. With override it then fails to compile rather than silently not being called, and that is what I want. Some comments still mention the old names, such as StartPane, BeginPane and BeginFonts, and they should be updated. A test should parse a sheet with several "col" elements and confirm that no values carry over between them and that min 3, max 5 yields a count of 3. It should also confirm that selections and panes still land on the right view.